The phone message list in the message center gets a few things wrong once a group's messages change. When a message is removed or a new one arrives, a "+N" count can stay on a row that is no longer the second folded row, so it ends up on the wrong message. When only one message is left, the group header time does not come back. A late old message pulls its group's time back and can sort the group below newer ones. And line breaks are only flattened on some paths, so a multi-line message can break the one-line layout. All of these should be fixed.

Right now the removal path takes the message out of MessagesAll and rebuilds the folded view the same way AddTips does. Messages gets the first two of MessagesAll, and if more than MessagesNotFold are left, Messages[1].MessageCount becomes "+N". The comment there already admits that the "+N" text is never cleared. In the add path, MessagesAll is copied into a List, sorted, and re-added, with ShowMsgPostTime set to true on each message. Nothing resets ShowMessageCount on those messages. A message that carried the count before the re-sort can still carry it after it moves to row one.

So the count is a flag left over from an earlier build of the folded view, not something computed fresh each time. The cleanest fix is to clear ShowMessageCount on every message before each rebuild. On removal I loop over MessagesAll after taking the item out. On add I clear it inside the loop that re-adds the sorted list. Then the existing code sets the count again for Messages[1] only. I considered clearing just the old second row, but then I would have to remember which message held it. Clearing all of them costs a few messages' worth of work and removes that bookkeeping. I will probably also check whether setting MessageCount turns ShowMessageCount back on for Messages[1], or whether the fold code already does that further down.

In the one-message-left branch, ShowMessagesAll is true and the single message's post time is hidden, which matches a new group. But ShowLastTime is never set, so the header time can stay hidden from when the group was folded. Setting ShowLastTime to true there makes that state match a new group's single message.

LatestTime is currently set to tempPhoneMessage.MsgPostTime, the time of the incoming message, even when newer ones exist. The comment already notes that this can move a group below newer ones. Since the list is sorted before it is re-added, MessagesAll[0] should be the newest, assuming the sort runs newest first, which I still need to confirm in the comparison. For the existing-group branch I take LatestTime from MessagesAll[0]. That branch has just added at least one message, so index 0 exists. I should also check the branch just above the else, where a message with a matching key may be handled, to be sure MessagesAll is not empty when LatestTime is read.

The '\r' and '\n' replacement is done in two places: the existing-group else branch and the new-group branch. The other branch for an existing group skips it. I move it to one spot right after the null check, so every path sees flattened content and the two copies go away. MsgContent is assumed non-null, as it already was on the other paths.

For tests, I want a group of three or more messages where a newer message arrives, and only Messages[1] shows a count. Removing down to two should leave no row with a count. Removing down to one should show ShowLastTime and hide the fold tag. An older message arriving late should not change LatestTime. And content with line breaks should come out as spaces on every path, including a message added to an existing group.